Nothing checks that the start screen stays current while the skin box is open on top of it. When a player spends stars on a new skin from that box, the star count and ball image on the start screen underneath should update at once. A regression here would go unnoticed, so this behaviour needs a player-run test.

The settings tests already drive the player with a script of waits, clicks and touches, then read the rendered state through the `Shows` helper. As I understand it, the start screen stays open beneath the skin form and probably listens to events for the star count and the current skin, rather than refreshing only when it is shown again. No product code needs to change. The gap is that this path has no test. I want one that catches the case where the underlying screen keeps showing stale values after a purchase.

To afford a skin, the script plays level 1 by holding the touch, doubles the reward through `mVideoButton`, and returns home. The comment's premise is that this yields 20 stars, matching skin 2's price. The first show pins `mStarText` at "20" and `mSkinImage` at P_Ball_01_blue. The script then opens the skin box and buys `Page(Clone)/Item1`. The second show must still contain `form U_SkinUI`, which proves the start screen is covered. It must also show `mStarText` at "0" and `mSkinImage` at P_Ball_02_cat. The test uses a fresh data directory and deletes it afterwards.